When a customer has year-start PD plans for more than one year, the follow-up export can pull the wrong year's plan into the "PD" and "完成率" rows. That gives wrong monthly, YTD and total figures. The export should always use the year-start plan for the year the user selects, so that reports stay correct once older years' plans are still stored.

In both the "PD" and "完成率" branches, thisYearPD comes from allFUYearStartPDList.FirstOrDefault matching only on IdCustomer. The comment says it should be the current year's plan. But when a customer has rows for, say, 2025 and 2026, whichever comes first wins. The monthly PD fields then feed total, ytd and the completion ratio, so one wrong row spoils the whole line. The simplest fix is to add f.Year == Convert.ToDecimal(year) to both lookups. Year is compared as a decimal because year is passed as a string. I could instead filter the list where it is loaded. That depends on how allFUYearStartPDList is queried, which I'd still need to check, and keeping the filter at the point of use is explicit. The month-input template export has the same lookup on FU_YearStartPD and needs the same year condition, taken from its month parameter.

Edge case: a customer with a plan only for another year now gets no match, so thisYearPD is null. The null path needs to give 0 and "/" and must not throw. Tests should insert a 2025 and a 2026 row and check that the 2026 values show up. They should also check a customer with no plan for the year, and that the total row's completion rate shows "/" when the base is zero.